The WPF front end still references the older Microsoft.Windows.Controls.Ribbon library. We want it to use the Ribbon that ships in the .NET framework as System.Windows.Controls.Ribbon, so the project builds without that separate dependency. Using directives that no longer resolve or are unused should also be cleaned up.

This file imports Microsoft.Windows.Controls.Ribbon for its ribbon types. It also imports several Burst_Analyzer namespaces: CursorTools, GraphAddons, UserInterface and UserInterface.UIElementHandling. The framework's System.Windows.Controls.Ribbon provides the same RibbonWindow and RibbonToggleButton types, so swapping the using should be enough here. Other places spell the type out in full, such as the WindowMain base class in each partial file and SetBinding on RibbonToggleButton.IsCheckedProperty. Those need the same rename, and every partial declaration of WindowMain has to name the same base class or the compiler rejects it.

While I'm in here, I'll drop the Burst_Analyzer usings that this file probably no longer needs. Whether those namespaces still exist still needs a look. A compiler error is what tells me I dropped one too many. The XAML ribbon namespace mappings and the project references probably need updating too. The build is the check. Beyond that, the ribbon toggle buttons should still bind and toggle as they did before.